When an operation succeeds, the general result message box still asks for a dedicated "success" icon. The app's dialog icons have probably moved to a smaller set. Successful results should show the standard information icon so the dialog builds and looks like the rest of the app. Failures should keep the error icon.

Right now the result helper builds an Internal.WPF.Dialogs.MessageBox. It uses the title from the "melvimexGeneralUIMessageBox_Title" resource, the message and any extra buttons. It picks EMessageBoxIcon.Success when isSuccess is true and EMessageBoxIcon.Error otherwise, then shows the box through ShowDialogWithParent. Other parts of the codebase are renaming and merging enum values at the same time, for example the ConnectionStatus and LoginState members. So the Success icon is probably being dropped or is no longer the preferred choice. The smallest fix is to map success to EMessageBoxIcon.Information and leave the error branch, title, buttons and parenting as they are.

I also need the Melvimex.Presentation.Dialog namespace imported in this file, probably for dialog types used elsewhere in it. The MessageBox and EMessageBoxIcon references are already fully qualified through Internal.WPF.Dialogs, so the new import should not make them ambiguous. I'll keep them qualified anyway. Any other uses of EMessageBoxIcon.Success in the project still need checking. A test should pin down that isSuccess true gives the Information icon and false gives the Error icon, with the same title and extra buttons in both cases.